The runner registration code spells project kinds as raw strings in several places. The "all project kinds" marker is typed out in the factory's kind filter and on the generic and NUnit runner attributes, and the C++ runner carries a bare project-kind GUID. If one copy drifts, a runner silently drops out of the list for a project. I want each kind defined once and shared, with nearby naming and small redundancies tidied up. Which runners are offered for which project kind should not change.

Right now `ExecFactory` scans the executing assembly for types with the `execute` attribute. When it builds the list of runner names for a project, it keeps an attribute if its `kind` equals `prjKind` or equals the literal "--ALL PROJECT KIND--". That same literal is repeated on `GenericExec` and `NUnitExec`. `CppUnit1_10_2Exec` is tagged with the raw GUID "{8BC9CEB8-8B4A-11D0-8D11-00A0C91BC942}". Matching is plain string equality, so a typo in any copy quietly stops that runner from appearing, and nothing would catch it.

I'll move these values into named constants on `VsProjectHelper`, as `ALL_PROJECT_KIND` and `CPP_PROJECT_KIND`, and reference them from the attributes and from the filter. Attribute arguments have to be compile-time constants, so these must be `const string`, not static readonly fields. I'm keeping the values exactly as they are now, so the matching behaviour is unchanged. While I'm here, I'll make some small cleanups:
- Rename `is_contained_in` to `assembly`.
- Return the invoked constructor's result directly instead of going through `new_exec`.
- Rename `e1` to `child` in the NUnit XML parsing.
- Drop the redundant `.ToString()` on `StackTrace` when logging. This probably also avoids a null dereference if the trace is ever null, though that depends on how `Tracer.error` handles null, which I should check.
- Assign the console path directly.

A test should pin down the listing. For an arbitrary project kind it should return "generic" and "NUnit 2.2.0". For the C++ kind GUID it should also include "CppUnit.1.10.2", and for other kinds it should not.